When the HVAC tee routines build their three picking points from the ducts, each point comes out at start + end/2 rather than at the midpoint of the duct's curve. Because of operator precedence, the point lands well off the duct, so the tee routines may pick the wrong fitting geometry. This happens in both places that collect these points. The code even carries a comment saying the odd formula is deliberate. Each picking point should be the true midpoint of its duct's curve, so that fitting selection is based on a point that actually lies on the duct.

Right now, after the three ducts are gathered and sourceDuctNew is set, each entry in ductPnts is BradaDor.GetElementCurve(duct, 0) + BradaDor.GetElementCurve(duct, 1) / 2. Division binds tighter than addition, so this is start plus half of end. That is roughly one and a half times a coordinate position, not a point on the duct. Above the first block, a comment says this is not the midpoint and warns that changing it changes which fitting geometry gets picked. That describes the behaviour accurately, but it defends a precedence mistake instead of a design choice. The points are meant as picking hints, and a hint that falls off the duct is not a useful one.

The fix is to parenthesize the sum so each point becomes (start + end) / 2. I'll apply it in both places that build ductPnts: the first block near the top and the block inside the later branch that handles ductLine. They are otherwise identical, and if I fix only one, the two paths would choose fittings differently. I'm leaving the surrounding structure as it is and only replacing the misleading comment with a short, correct one. Pulling a shared midpoint helper would be tidier, but it isn't needed to correct the result.

The stale comment is right that the picked geometry can change. That is intended: the tee routines will now get points on the ducts. It is worth checking how the tee routines use ductPnts, for example through nearest-connector or side-of-line tests, to confirm that a true midpoint gives the expected choice for a right-angle tee. I'm assuming GetElementCurve returns a point type where + and / 2 behave component-wise. The existing expression already relies on that, so no type change is needed.

A test should build three ducts with known endpoints, placed away from the origin, and check that each picking point equals the arithmetic midpoint of its duct's endpoints. An off-origin layout matters because it makes the old formula clearly wrong, and it should be covered on both paths. A second check should confirm that a standard tee configuration produces the expected fitting family.